The database language entry type used throughout the dialogs has an opaque name, `_s15_`, and the translation table type in SharedResources is similarly opaque. Every field, parameter, loop and cast that handles available languages spells out this meaningless name. That makes the parts list dialog, property dialog, options code and database tools hard to read and review. I want these types to carry descriptive names that say they describe a language or a language table. Behaviour must stay exactly the same: the same language lists, the same combo contents and the same selection handling.

In this dialog, `avail_langs` holds an array of `GalriVia.AdoDb._s15_`, and the constructor receives the same array type as `dlangs`. When the language combo is filled, each entry is copied into a fresh `_s15_`. The copy takes `ident` and `_f2d67_` from the source, and `_f2d68_` comes from `SharedResources._f343d_`. Later the selected item is type-checked and cast back to read `ident` into `selected_lang`. A separate loop walks `comboBoxLanguage.Items` to find the entry whose `ident` matches `lang`. None of this is wrong; the difficulty is only that `_s15_` tells the reader nothing.

I'll rename the type itself to `LanguageDef` inside `GalriVia.AdoDb`. I'll also rename `SharedResources._c19f_` to `LanguageTable`, which is what `GetTranslationTable` returns. Every reference has to follow in the same step, or the build breaks. That covers this dialog's field, constructor, fill loop, cast and lookup loop. It also covers the property dialog, the objects-props opener, the options controller, `ShowOptionsDialog`, `ImportDataBase`, `AddAttributeDialog`, and any other file that uses the name; a project-wide search will confirm them. I could add an alias and leave the old name in place. A single consistent name is clearer, though, and every caller is in this codebase, so I'll do a straight rename.

I'm deliberately leaving the member names alone: `ident`, `_f2d67_`, `_f2d68_`, and helpers such as `_f3430_` and `_f343d_`. Renaming those would widen the change and mix intent with meaning I haven't yet verified. So this is purely a type rename. Because `ToString()` and the field layout don't change, the combo display should be unaffected.

The risky points are the `is` check and the cast on `SelectedItem`, plus the loop over `comboBoxLanguage.Items`, which casts implicitly. All of these must use the renamed type, or the selection would silently stop updating `selected_lang` or throw. Something to watch, but probably not an issue, is any code that refers to the type by its string name, for example through reflection or serialization; I'll search for that. For verification, the solution has to compile cleanly. A quick test should also open the parts list dialog, confirm that the available languages still appear, and check that choosing one sets `selected_lang` to that entry's `ident`.